When we open the Privenex link and the Privenex refuses the API version query, for example because it lacks that API and answers with an error status, the open fails but the TCP connection to Privenex stays open. The failed open should close that link so no half-open connection lingers. A test should cover this case.

Today the manager builds a PrivenexCommandExecutor over the new tcpClientConnection and awaits QueryApiVersionAsync to check that the measurement software answers. PrivenexConnection is assigned only after the open succeeds. If the query throws, the exception propagates and the connection is never stored. Nothing closes the socket, though, so the peer keeps a live connection that nobody owns. I could leave it to CloseConnectionsAsync, but that probably works from the stored PrivenexConnection, which is still null here, so the socket would leak. The fix belongs where the connection is created: wrap the query, call tcpClientConnection.CloseAsync on any failure, and rethrow so callers still see the original exception.

The test uses a TcpListener to act as Privenex. It points connections.PrivenexEndPoint at it, starts OpenPrivenexConnectionAsync, and checks that the first line received is the privenexGetApiVersion request. It then replies with a status whose code is 1. It should assert that the open throws InvalidOperationException and that PrivenexConnection stays null. Most importantly, reading from the peer side should return null, which shows our end closed the socket. It finishes with CloseConnectionsAsync to make sure cleanup still works.